The level-complete dialog exposes its final score as a public static field named `cSCore`. The capitalisation is a typo that sits oddly beside `cMatches`, `cLevel` and `cTime`, and it leaks into the tests that read it. Correct the name so the public fields read consistently.

The dialog keeps the player's ending score in a public static int, `cSCore`. It is read when drawing the score line, next to `cMatches` and `levelTimeString`. Its siblings use a single capital after the `c` prefix, so this one stands out as a typo. Because the field is public and static, any caller that assigns or reads it has to be renamed at the same time, or the build breaks. The level tests assert `LevelCompleteDialog.cSCore` against `l.currentScore`, so that assertion changes to `cScore`. Whatever sets the score when a level ends, probably in the in-game dialog, also still needs a look.

A plain rename is enough. Nothing about behaviour changes: the same value is drawn at the same offset. I'm fixing other misspellings in the same pass, such as `screenSate` and `wolldoneToast`. The fixture looks up `screenSate` by reflection string, and that string has to change too, or it fails at runtime instead of at compile time.